The options menu wires its buttons, sound toggle and Google Play sign-in callback by wrapping every handler in a spelled-out delegate constructor. This is noisy and does not match the shorter style wanted across the other menus being tidied at the same time. The subscriptions should be simplified. Behaviour must not change, and the sign-in handler must still be detached when the menu is destroyed.

Right now MenuOptions builds each delegate explicitly. It uses new System.Action for the close, privacy, contact and two Google Play buttons, new System.Action<tk2dUIToggleButton> for Sound_OnToggle, and new AVGooglePlayInterface.GooglePlaySignInResponse for GooglePlayLogin on gpResponse. The event types already fix the delegate type, so each wrapper only repeats information the compiler has. Assigning the bare method group gives the same delegate, and I'll switch to that in this file and the sibling menus. I won't use lambdas here. A lambda could not be removed later by writing it again, and that would break the unsubscribe.

The part I need to check is OnDestroy. gpResponse is a static-style event whose result can arrive after the menu closes, so removing the handler matters. Delegate removal compares the target instance and the method. A method group converted in OnDestroy therefore equals the one converted in Start, and -= still detaches it just as the explicit constructor did. Both Google Play buttons still share GooglePlayOnClick, and that stays as it is. A test should confirm that each button and the toggle still call their handler, and that gpResponse no longer reaches GooglePlayLogin once the menu is destroyed.